The Scala AST nodes for template bodies (class and trait template bodies and similar nodes) cannot currently be built from inside the assembly in a way that checks their required children first. Internal callers should be able to build them with and without location info, and a missing required child should be reported rather than silently stored.

`SclClassTemplateOptTemplateBody` currently has two ways to build it. One takes `extends`, `templateBody` and a trailing int marker, which probably skips checks. The other is a protected one taking `ref LocationInfo` that calls `base(ref locationInfo, false)`. Neither checks `templateBody` before it is stored. I want two internal overloads, one without location info and one with a `ref LocationInfo`. Each runs `MemberValidation` on the required child and passes either that value or `default` on to the existing constructor. That keeps field assignment in one place. `extends` is an `Option`, so it stays unchecked; only non-optional members go through validation. I still need to look at what `MemberValidation` does on failure: it may throw or only return false. In the second case the node ends up holding `default`.

The same pattern should apply to the sibling nodes, so that all internal construction behaves the same way. Those are `SclTraitTemplateOptTemplateBody`, `SclTraitTemplate`, `SclClassTemplate`, `SclTmplDefClassDef`, `SclTmplDefObjectDef` and `SclResultExprBlockCompoundTypeId`. Where there are several required members, all of them go to `MemberValidation`. While in those files I can also drop unused usings and the `ExcludeFromCodeCoverage` attribute on the factory fields. A test should check two things. First, a valid body round-trips through both overloads, and the location overload keeps the location. Second, a null required child triggers the validation behaviour.